Two places in the Photo class load a saved card from disk: the cached texture lookup and the caption-refresh routine. Each repeats the same file-exists check, texture creation, PNG decode and cleanup on failure. Any change to how a card is read from disk has to be made twice, and the copies can drift apart. I want the reading done one way in one place, with behaviour unchanged.

Right now the lookup method takes a name, joins it to Folder, returns null if the file is missing, then builds a 2×2 RGBA32 Texture2D without mipmaps. It runs ImageConversion.LoadImage on the file bytes and destroys the texture if decoding fails. The caption method further down does the same steps. It then folds a size check against W and H into the same failure branch, so the destroy-and-return-false happens in one place for both causes. The duplication is plain copy and paste. I'll pull the read into a small private static helper that takes a full path and gives back either a decoded texture or null, destroying its own texture on a failed decode.

The helper takes a path rather than a name. The caption method already builds the path for later use, and the lookup can pass Path.Combine(Folder, name) directly. The lookup keeps its own duties: the empty-name guard, the cache check, setting DontUnloadUnusedAsset, and storing the result in Cache. None of that belongs in the helper, because the caption method destroys its texture right after taking the pixels. In the caption method the size check now sits apart from the decode, and it still needs its own Object.Destroy, since the helper only cleans up on decode failure. Tests should cover four cases: a missing file gives null or false, a corrupt file gives null with no leaked texture, a wrong-sized card is rejected, and a valid card is still cached and returned.